The source carries long narrative comments on classes and placeholder namespaces, such as the summary on ArenaSideMenuController. They describe how other classes wire and use the type, so they drift and clutter the files. Remove them across the codebase without changing any behaviour.

ArenaSideMenuController opens with a summary that explains several things: where FaceliftArenaController places it, that the open menu fades a layer beneath it, that it closes on a touch elsewhere through the arena's touch hook, that a clicked button raises its feature icon, and that no menu shows without side-menu settings. Most of this is about other classes, namely the presenter, the arena controller and the UI settings. That means nothing keeps it true when those classes change. I could trim it to one line, but the same kind of comment sits on many files, including empty namespace declarations and partial command classes. Deleting them consistently is simpler than rewording each one.

This only touches comments. The class body, its fields such as _uiFactory, and its usings stay as they are. The empty namespace placeholders in the other files must keep their declarations, because using directives elsewhere import those namespaces. One thing still needs a look: if any project turns missing XML docs on public types into warnings-as-errors, dropping a summary could break the build. There is no behaviour to test. The check is that everything still compiles and the existing tests still pass unchanged.